The setters for SQLSTRING_TYPE and RTINTERFACESQL_STATE compare old and new values through explicit Nullable<Int32> casts. This is noisy, and it hides that the comparison is an ordinary nullable inequality. The setters should read plainly, match the other model classes, and still mark a field modified exactly when the value really changes.

Each setter currently casts both _SQLSTRING_TYPE (or _RTINTERFACESQL_STATE) and value to Nullable<Int32> before the != test. Only then does it assign the field and set the matching _Modify_ flag. The comment suggests the fields are a narrower nullable type, probably Int16 like the sibling model classes. C#'s lifted != already promotes both operands to int when both have values. It returns true when exactly one side is null and false when both are null. The casts therefore add nothing, so I compare the field and value directly. I keep a shorter comment that states the null rule rather than the widening.

The same change applies to PERMISSIONAPPLYDETAIL_TYPE and RTINTERFACETABLE_STATE in their classes, so the generated models stay consistent. Tests should check that the _Modify_ flag stays false when setting an equal value or when setting null over null. They should also check that the flag becomes true when going from null to a value, from a value to null, and from one value to a different value.